In the infinite item box's interact handler, the item definition fetched for `itemId` is held in a local named `item`. That name reads like an item instance rather than its definition. It should be renamed so the code says what the value is, without changing any behaviour.

Right now `Interact` calls `ItemDefinition.TryGet(itemId, out var item)`, returns early if the lookup fails, and later reads `item.maxStackSize` to decide how many to give. With Ctl held, the count is clamped by `Mathf.Min(1, count)`. The local holds an `ItemDefinition`, but the name `item` suggests an actual item or stack. That is confusing next to the container and slot logic in the same method. I'm renaming it to `itemDef` so it matches the type.

This is a pure rename. Only the two uses in this method need updating: the out variable and the `maxStackSize` read. Because `var` is used, the type stays the same. I should check that no other local in the method is already called `itemDef`, which would cause a clash. The early return and the Ctl clamp stay as they are. No new test is needed beyond confirming that it compiles and that interacting still gives a full stack, or one item with Ctl.